The profile status panel in the DLT menu scene keeps piling up animations. A timer ticks every second, and whenever no controller profile is active each tick starts a fresh repeating fade or pulse storyboard on the panel, while the earlier ones keep running. Over time the panel flickers erratically, does needless work, and may keep animating after a profile becomes active or the controllers go away. Only one panel animation should run at a time. It should continue across ticks, and it should stop cleanly when a profile is active or no controller is present.

Right now the per-second OnProfileUpdateTick calls into the profile status update. When there is no active profile, that path calls StartProfilePanelFadeAnimation or StartProfilePanelPulseAnimation. Both methods build a new DoubleAnimation-based Storyboard, target ProfileStatusPanel or a new ScaleTransform, and call Begin, then drop the reference. Nothing ever stops these storyboards, so every tick adds another repeating storyboard fighting over Opacity or over a new ScaleTransform. The active-profile branch tries to clean up by nulling RenderTransform and forcing Opacity to 1.0. A running fade storyboard still owns Opacity and will override that local value. The no-controllers branch only collapses the panel and leaves everything running. The doc comment on OnProfileUpdateTick even describes starting a new storyboard on every run that has no active profile, which is the bug.

My fix is to keep references to the running storyboards in two nullable fields, one for fade and one for pulse. Each start method returns early if its own storyboard is already running. Otherwise it stops whatever else is running before creating and storing the new one. A small StopProfilePanelAnimations helper calls Stop on both and clears both fields. I considered keeping a single "current storyboard" field. Separate fields make the "already running this kind" check trivial and still let a switch from fade to pulse cancel the other. I also considered letting the tick itself check state, but that spreads the idempotency logic. Guarding inside the start methods covers every caller.

The helper also has to be called where the panel is hidden because there are no controllers, and in the active-profile branch before RenderTransform and Opacity are reset. Stopping first matters there. Storyboard.Stop releases the animated value, so the subsequent local Opacity of 1.0 actually takes effect. The pulse animation targets a ScaleTransform it assigns to the panel. Clearing RenderTransform after stopping removes it fully. I'll update the OnProfileUpdateTick summary so it says a storyboard is started only when it is not already running.

A test should pin down several things. Repeated ticks with no active profile leave exactly one storyboard alive. Switching from fade to pulse stops the fade. A profile becoming active stops all animations and leaves Opacity at 1.0 with no transform. Losing all controllers collapses the panel with nothing still animating. Any other caller of the start methods probably benefits from the guard as well, but that still needs a look.